Removing a card terminal sends a "Card-Terminal-Remove" request that carries only its type, so the backend cannot tell which EMV scenario, terminal or time it refers to. Separately, building a receipt total fails when the tip amount is an empty string. Both should work.

The remove call builds its Request with only Type set. The backend therefore gets no EMV scenario id, terminal id or timestamp to match the removal against. The method should already have emvSID, terminalId and timeStamp available, though I still need to confirm they are in scope there. I'll set EmvScenarioId, EmvTerminalId and TimeStamp on that request and leave CreatePostBody and the "CardCheckEmv" wrapper alone.

On the receipt, the comment says a missing AmountExtra converts as 0. That holds for null, because Convert.ToDouble(null) returns 0. An empty string, though, makes Convert.ToDouble throw a FormatException, so a response with AmountExtra set to "" breaks the receipt. I'll check string.IsNullOrEmpty and use 0 in that case, which keeps the invariant-culture parse for real values. I'm not switching to double.TryParse, because that would quietly accept malformed amounts.

Tests should check that AmountUsed "11.50" with a null or empty AmountExtra gives 11.5. They should also check that a real tip is still subtracted, and that the remove request body includes the three new fields.